The gimmick tests cover only the lever and gate today. Two other gimmicks that missions rely on have no coverage. One is the item box: when the player's body touches it, it should open, ask once for the item its layout names, and tell the boxes sharing its guid that it was used. The other is the checkpoint: when the message it listens for arrives, it should light up, and the player spawn listening for the same message should become the respawn point. I want tests that pin down both behaviours, including that touching a box twice grants the item only once, so regressions show up.

The existing test class has a single fact, StrikingALeverOpensTheGateListeningForItsMessage. That fact does its own setup inline. It boots AppWorld, waits for readiness with FramesUntilReady(600), loads save slot 0, enables pause and creates a camera. After that it spawns the player, the lever and the gate. Adding two more facts that need the same world would mean copying those steps twice. So I'll pull them into a Boot helper and have every fact start with it, the lever fact included. The lever test keeps its own assertions.

The new gimmicks differ from the lever in one way: what they do depends on layout parameters. An item box needs an itembox id and a guid. A checkpoint and a spawn need a receive message id. In a mission these are written into the actor at placement, through actor.layoutParameter.WriteLayoutParameter, from a LayoutParameterBase subclass on the placement object. The tests should go through that same path rather than poking fields directly. So I'll add a generic Layout<T> helper. It adds the component to a fresh GameObject, fills it with JsonUtility.FromJsonOverwrite, and writes it into the actor. JSON keeps each test's parameters to a single readable line. It also uses the serialized field names, m_guid, data.itemboxId and m_reciveMessageID, which is how the mission data sets them. I still need to check that those names match the serialized fields exactly, odd spellings included. A mismatch would leave them silently at defaults.

For the item box, the behaviour to pin down is the contact itself. I'll raise OnTriggerEnter from the player's physicsCollider onto the box's collider, twice, to cover the repeat-touch edge case. Then I'll step a few frames. To see what the box asks for, I'll subscribe to GameManager.Instance.Reciver() and collect the packets. Assert.Single with a predicate fits well here. Exactly one InGame_ItemGetTBOX packet with argInt 2 proves the item is granted once, and that it comes from the layout's entry. Exactly one Mission_GimmickUsed packet with argInt 7 proves the used message carries the guid. The box's act should also be EX_PHASE000, its opening phase, as with the lever. That subscription needs UniRx and a List, so I'll add those usings.

For the checkpoint, I'll place it and a PLAYER_SPAWN next to it. Both listen for Mission_PlayerRespawn01. Before the message arrives, I'll assert that GameManager.Instance.spawn is not the spawn's layout object. Without that check, the later assertion could pass trivially if spawn was already set. Then I'll send the message through GameManager.Instance.Send and step frames. After that the checkpoint should be in EX_PHASE000, and GameManager.Instance.spawn should be the same object as spawn.layoutParameter.gameObject. Assert.Same compares identity, which is what "the respawn point" means here.

Three frames is a guess at enough time for message delivery and act changes to settle. It matches the short waits used elsewhere, and I'd raise it only if a fact proves flaky. Each fact ends with Engine.ErrorCount equal to zero, so a gimmick that logs errors while reaching the right state still fails.

No production code changes here; these tests describe behaviour that should already exist. If either fact fails, that is the finding, and the gimmick's handling then needs a look. The class comment should grow to describe all three behaviours, so the file still says what job 7 covers.